The event tests cover the tutorials and the hide-and-seek character, but nothing covers event buildings such as the rascal house. I want a test that plays one through as a player would. The player buys the house from the shop and places it on free land. A tap opens the feed pop-up, and dragging corn onto the house starts a breed that uses one corn. Once the breed is grown, a tap collects the rascal item, and the event's points reach the server and come back as the event's total. The new save has no open ground, so tests that place things must first open some land.

Today the events test class starts with the tutorial tests and the hide-and-seek test. Nothing exercises an event building, so the whole event-breed chain has no check. That chain is the purchase, the feed pop-up, the drag of feed, the timer skip, the tap to collect and the score-event round trip. The host side is getting the pieces it needs. The breed pop-up gets its item box, an icon prefab and a size layout. The score counter gets wired up. Every item carrying an EventBreedManager gets its event type from the start of its object name, a box collider sized from its diamond side, a completion-item sprite, an experience star and the flying reward icon. With that in place I can write the test.

The first obstacle is land. The new save holds no open ground, so a purchase or a wandering event character has nowhere to go. I will write a helper that does what a finished extension does. Among the grid coords, ordered by distance from the game camera's position, it takes the first cell whose neighbourhood within a given reach is entirely free. Free means no object type, no tile type, no object from GetObject and no entry in ObjectManager.m_AllObject at that coord. It then extends the map over that square, calls SetTransientPuttableCoords and returns the centre. The alternative is a fixed coordinate, but that would break whenever the island layout changes. Searching near the view also keeps the result on screen. The hide-and-seek test probably needs the same open ground for its character, so it will call the helper with reach 1 at its start.

For the breed test I give the player two corn and open the shop dialog first, because the purchase starts from there. I call ItemPurchase for RASCALEVENTHOUSE at the open cell, confirm with the decide button, and assert the house reports IsBreedable. I move the camera to the house at POSITION_DEFAULT.z so that it sits in front of the island and rays hit the house's new box collider. Taps go to the CompletionItem child in the middle of the house. The tap should open m_EventBreedPopUp. If it does not, the cause will be hard to see, so the failure message will report the collider bounds on the prefab and the instance, the layer, the raycast hits and the camera position. It will also include the fixture log.

Dragging needs a small helper. It presses on the icon in UI-camera screen space, moves in game-camera space to the target, and releases, running a few frames between each step. I will drag the CORN icon from the pop-up's item box onto the middle of the house. The test then pins that the house is breeding and that exactly one corn remains.

To finish the breed I call SkipTime, the ruby skip's own step, and run until HasCompletionItem is true, allowing 60 frames. I record the RASCALEVENTITEM1 count and the event's total points, then tap the middle again. The item count must rise by one immediately. The points travel through the server, so I wait up to 150 frames for two things. The total must equal the earlier total plus 5, and the pending item count for that event must drop back to 0, which shows the report was sent. The house must no longer be breeding.

On the host side, BuildTutorials currently takes UIController.sInstance when it is set and falls back to FindObjectOfType. Since the event building code also looks the controller up with FindObjectOfType, I will make the tutorials do the same so both read it the same way.